The loop that turns match rows into list items is hard to read because of its local variable names. The two full-time goal values are called hg and ag. The result of parsing the match date is called when, which is also a C# contextual keyword and reads like a condition clause rather than a success flag. I want clearer names so the score and date logic can be understood at a glance. The output must not change at all: titles, scores, times, dates and emblems stay exactly as they are.

In this loop, each row gives home and away team names. The full-time home and away goals are read into hg and ag, and together they build the score string only when both are non-empty. Otherwise the title shows "vs". The utcDate field is parsed with AssumeUniversal, and the boolean result is stored in when. That flag decides whether the local "HH:mm" time and the invariant "yyyy-MM-dd" date are filled in or left empty. The logic is fine. The trouble is only the names. hg and ag make the reader work out what they mean, and when looks like a switch or catch filter keyword rather than "the parse succeeded".

I plan a rename only: hg becomes homeGoals, ag becomes awayGoals, and when becomes parsed, which says what the boolean means. I could also restructure the code, for example by computing the local DateTimeOffset once instead of calling ToLocalTime twice, or by moving the score building into a helper. I'm leaving those out so the change is easy to check as behaviour-neutral. All three are locals used only inside this loop body, so nothing outside the method needs updating. I do need to catch every use of when, including the one inside the argument list of the items.Add call.

Since nothing observable should change, existing tests are the right check. A test should still confirm three things. A row with both goals gives "home   h : a   away". A row missing either goal gives "vs". An unparseable or missing utcDate leaves both the time and the date empty.